RefillSeed's Update and its cooldown coroutine are hard to read. They compare against a throwaway local flag that is always true, and they put explicit (Object) casts on null checks. The checks should read plainly, with no change in when a seed refill triggers.

Right now Update sets a local `isActiveAndEnabled` to true only so it can compare `myDude.gameObject.activeInHierarchy == isActiveAndEnabled`. That is the same as testing `activeInHierarchy` directly, and the name wrongly suggests the component's own `isActiveAndEnabled` property. The null checks on `myDude` and `VCActionButton` in Update, and on `myDude` in the post-cooldown check in Activate, are all wrapped in `(Object)` casts. I want to drop the local and the casts and write the plain conditions.

Removing the casts keeps the behaviour only if these fields are UnityEngine.Object-derived types. In that case `==` null still goes through Unity's overloaded operator, and destroyed objects still compare as null. That holds for `myDude`, since the code reads `.gameObject` from it. `VCActionButton`'s type probably derives from MonoBehaviour, but I still need to check that. If it were a plain C# class, the check would ignore Unity's destroyed-object handling. A check should confirm that refills still fire only while the player is present and active, and that the 2-second cooldown re-enables only while `myDude` is set.